The journal and market tab index constants in GameHandler are crammed onto two comma-separated lines. That makes them hard to scan, to compare against the doc comment, and to edit or review one at a time. Put each constant on its own line. Values and behaviour stay exactly the same.

Right now GameHandler declares the journal tab indices on one line: JournalPages 0, JournalStats 1, JournalWorkers 2, JournalOrders 3, JournalQuests 8. The market indices share a second line: MarketOre 0 through MarketWood 5. The doc comment above explains the market order and says the food shelf opens 2 and the bookshelf 3. Checking that against a packed line is awkward. The gap between JournalOrders 3 and JournalQuests 8 is also easy to miss. Any future tweak to one value touches a line holding four or five others, which makes history noisy.

I'm splitting each into its own const int declaration, keeping names, order and values identical. I'll leave CandidatesCount and QuestNoteDuration as they are. I considered an enum, but the call sites probably pass these as plain ints, so switching type would spread changes elsewhere. There is no behaviour change, so no new test is needed. The existing build and any tab-opening tests should pass unchanged.